The IPS-to-PrestaShop redirection export can fail. It fails when no licence is loaded, when the Desktop folder path does not exist, and when the site reference is too large for a 32-bit number. The export should still produce its zip on the Desktop in all three cases, named after the licence or, if there is none, after the database.

Right now the task copies the site with the reference converted to Int64. It then calls ConvertURL2PrestaShop with the same reference converted to Int32. A reference that fits the first call can overflow on the second, and the two calls should clearly agree, so I'll pass Int64 to both. I still need to check that ConvertURL2PrestaShop's parameter is long, or accepts one. The zip name also reads SGBDM.Replicateur.CurrentLicence.LicenceID directly. With no current licence, for example on a setup without replication, that throws a null reference.

When there is no licence, I'll fall back to SGBDM.ListeConnexions.BDD_UID, so the name still identifies the database. The Desktop path from GetFolderPath may not exist, or may come back empty, for a service account or in a test environment. Creating the folder before File.Delete and File.Move avoids a DirectoryNotFoundException. File.Delete on a missing file already does nothing. A test should pin down the zip name when the licence is null and check that the move succeeds into a folder that did not exist before.